The export formats are referred to by different names in different places, such as InsertStatements, Sql and Delimited, so the table view, export dialog and result pane do not agree on one set of names. The formats should come from a single shared list that is used everywhere, so the build holds together and copy and export stay consistent.

The table view's row context menu offers "Copy Row as JSON" and "Copy Row as INSERT". The INSERT item calls CopyRowsAsync with ExportFormat.InsertStatements. The export dialog's extension map uses ExportFormat.Sql, and the result pane copies with ExportFormat.Delimited. These are probably leftovers from separate definitions of the formats. The shared model now declares ExportFormat as Csv, Tsv, Json, Markdown and Insert, with Csv first as the default and the fallback. Every caller has to use those names. For this menu item that means ExportFormat.Insert. The label stays "Copy Row as INSERT", and the command is still an AsyncRelayCommand.

I could add an alias to the enum so the old name keeps working. That would bring back the very split I'm removing, so I'm renaming the callers instead. Other call sites, such as the menu item's siblings and any CSV or Markdown copies, still need a look to confirm they use the new names. A test should check that copying a row as INSERT produces the same statement text the export dialog writes into its .sql file.